Serializing a Contract (and related records such as ContractRelease, AccommodationType, ContractPeriod, Customer, TicketOwner, GroupCard) to JSON for the Web API fails, or balloons, when child collections point back to their parent. A contract whose releases reference the contract again cannot be sent. The wanted outcome is that these records serialize cleanly, with back-references skipped rather than failing the whole request.

Contract is a plain property bag. Some of its child collections hold records that can point back to it or to a sibling. ContractRelease, for example, has a Contract property, and BoardCosts and ContractIntegrationStatus probably close similar loops. With Newtonsoft.Json's default ReferenceLoopHandling.Error, any cycle through these lists throws during serialization. I could set ReferenceLoopHandling.Ignore globally in the serializer settings. That would change behaviour for every type the API returns, and it might hide loops elsewhere that someone wants to know about. Instead I'll mark just the navigation properties that form loops. On list properties I set both ReferenceLoopHandling and ItemReferenceLoopHandling to Ignore, so that neither the list nor any element that points back is written. On single back-reference properties, such as ContractRelease.Contract, I set only ReferenceLoopHandling. That needs a using for Newtonsoft.Json in Contract and in each sibling record.

Ignore skips only an object that is already on the current serialization path. Shared, non-circular references still serialize in full, and a self-typed list like ReservationDetailInfo.Breakdown keeps its non-looping entries. A test should build a Contract whose ContractReleases each point back to it, serialize it, and check that no exception is thrown and the releases appear without a nested Contract. I still need to check whether deserialization from the screens depends on those back-references.